On the ad screen, pressing the button can be repeated while the block transition plays, and the spare and ad buttons stay where they are during the exit. The ad should only be triggered once per press, and both buttons should leave the screen as soon as one is pressed, so the player can't press again mid-transition.

In CreateAd's press handler, the code increments the Play Games event, plays pressSound, sends analytics, and tells the BlockTransitionHandler to exit with triggerAdInstead set to false. Nothing in it clears hasNotTriggeredAd, and both spareButton and adButton stay in place. The guard on hasNotTriggeredAd probably sits elsewhere in the class; I still need to check that it reads the flag before acting. So a second tap can run the whole path again: a duplicate event, more sound and analytics, and another exit request.

I clear hasNotTriggeredAd before the sound plays, and I move both buttons to y = -20, keeping this object's own x and z. Moving them off screen is simpler than disabling them, and it also hides them from view. The camera sizing in ScaleToWidth is changing as well, so I should check that -20 is still below the visible area at the new orthographic size. A test should press once and confirm that a second press does not fire the event again, and that both buttons end up at y -20.